When one updater instance is reused across several podcasts, a podcast that has no episodes leaves the previous podcast's missing episodes in the updater's result. Callers then download or report episodes that belong to the wrong podcast. After updating an empty podcast, the updater should report no missing episodes.

In `Update(IPodcast podcast)`, the method returns early when `podcast.Media.Count < 1`, and `this.MissingEpisodes.Clear()` runs only after that guard. A reused `MissingEpisodesByPrefUpdater` therefore keeps the list from the previous podcast when it visits an empty one. The comment above the guard admits this. The fix is to clear the list first and keep the early return. One alternative is to clear inside the guard before returning, but that spreads the reset over two places. Clearing once at the top makes every path start empty, including any early exits added later. Non-empty podcasts behave as they do now, because their list was already cleared before the preference logic.

The test should subscribe to two feeds through `PersistentLibraryRepository`, one with a single episode "first" and one with none. It picks each podcast by its `Media.Count` and runs one updater over both through `AcceptUpdate`. It first asserts that "first" is missing after the show and then that the list is empty after the quiet podcast. The first assertion matters: it proves the state was really there to leak, so the empty result is not vacuous.